When a player enters or rejoins a Wuzi (gomoku) room, the player setup still runs niuniu logic from another game. It prompts for banker bidding, score calling and card reveal through the niuniu game UI. The WZ player needs to set up only its own state: head, banker mark and ready flag. Then the WZ room works without that controller.

When WZPlayer sets up a player, it loads the head texture, calls SetZhuang when RoomInfo.status >= 2, and shows the ready flag when status is 0. For the local user it also calls NNGameController.UI at three points. It calls NeedQiangzhuang when status is 1 and qiangzhuang < 0. It calls NeedJiaofen when status is 2 and banker is 0. It calls NeedLiangPai when status is 3, based on haveFinish. These are niuniu phases and have nothing to do with a gomoku board. In a WZ room the niuniu UI is probably not open, so those calls either fail or do the wrong thing.

I'm deleting those three blocks outright. I could guard them instead, but the fields they read have no meaning in WZ, so there is nothing worth keeping. The head, banker and ready handling stays as it is. The related WZ work happens in other files: disconnect status, the total result, and UpdateMenue on entry. A test should join a WZ room and play rounds through to the total result. The local user's join and re-entry should go through setup without touching the niuniu controller.